Clicking a group's arm/disarm control in the system test screen replaces the whole system state with only that group's bit, so other armed groups get dropped. Clicking should toggle only the clicked group (or Totale) and leave the other groups' state as it is.

Right now CambiaStatoSistema checks whether the clicked bit is set in systemState, but both branches assign the same value: TargetState becomes just bitwise. Clicking a group sends a state holding only that bit, whatever the other groups were doing. So clicking an already-armed group arms it alone and disarms the others, instead of disarming it. I want a real toggle based on the current state. If the bit is set, clear it with systemState & ~bitwise; otherwise OR it in. The result still goes into temp.SystemState before 0x0b is queued, since that command carries no payload.

For Totale, bitwise is 255. If any group is armed, the "set" test passes and everything is cleared. Only when all bits are zero does it arm all groups. That is probably the intended behaviour, but it should be confirmed. The summary comment needs rewording to match. Tests should check clearing a set bit, adding an unset bit with others kept, and both Totale paths.